When a delivery is downloaded by number, and whether it is new or a duplicate, the app keeps the number with its leading zeros stripped. For example, "0080008101" is kept as "80008101". The delivery itself is stored under the full 10-character number, and the NIPP item lookups match the number exactly as given. So the later steps cannot find the delivery's items. The kept number should match the stored form.

In both the DuplicateFound and AddNewSuccess branches, the controller sets deliveryNumber to delNumber.TrimStart('0') and puts it into SingleDeliveryInfo.Instance.DeliveryNumber. Its own comment says "0001234" becomes "1234". The delivery is stored in the 10-character form that GetDeliveryDataByNumber uses, and the NIPP item lookups do not normalise the key they are given. The trimmed number therefore matches nothing downstream, so scanning and confirming items for the downloaded delivery fail.

I could normalise inside each lookup instead. But that would spread the fix across every consumer, whereas the stored form is already fixed. Padding at this single point of entry, with PadLeft(10, '0'), keeps the number in that one form. A number that already has 10 characters is left as it is. A shorter one such as "1234" gets zeros added in front. A longer one is also left unchanged, and I probably need to check whether input can ever exceed 10 characters. Both branches have to change together, and the comment must describe the new behaviour. The end-to-end NIPP delivery test should pin this down: after downloading "0080008101", scanning items and the quantity counters have to work against that delivery.